Saving users is broken. Each save appends a fresh empty user to the list and leaves out the current player, so the save file keeps growing with blank entries and a name like "Test User" is gone after a reload. Saving should keep the current user, and only once.

Right now SaveUsers calls Users.Add(new User()) every time, then serializes Users to SavePath. The current user object, user, never reaches the list. The file gains one blank entry per save and never holds the data the player entered. The fix is to add user itself, and only if Users does not already contain it. That makes repeated saves idempotent. Contains on a List uses reference equality unless User overrides Equals, which is probably the case to rely on here. I still need to check whether LoadUsers replaces user with a deserialized instance. If it does, a later save could add a duplicate of an equal-but-distinct object.

In the load path I am also setting CloseInput on the XmlReader settings. That way disposing the reader closes the underlying stream, and the file handle is not left open before the next File.Create. A test should clear Users, load, then save and load again. It should assert there is exactly one user and that its user_name survives ("Test User").